For residents of 地域密着型介護老人福祉施設入所者生活介護, and of the 地域密着型特定施設入居者生活介護 variants with (短期利用以外) and (短期利用), extracting a サービス提供票 is not refused as it is for other facility services. These residents should get the same "サービス提供票適用外のため、作成されません。" message and no form.

In 帳票抽出, the Select Case on service type exits with the "サービス提供票適用外" MsgBox for some facility services. It does this for the old names, such as "地域密着型介護福祉施設" and plain "地域密着型特定施設入居者生活介護". It does not list the current long name "地域密着型介護老人福祉施設入所者生活介護" or the (短期利用以外) and (短期利用) variants. Those values probably fall through to the later processing. The trailing comment says one case has no Exit Sub and that control reaches a later If. So these residents may get a provision form built, or some other message.

I will add the new names to the existing Case lines rather than write new branches. The message is identical, and grouping them keeps each old name and its successors together. In 帳票Tests I extend the refusal test with a second resident, 帳票四郎, whose service is 地域密着型介護老人福祉施設入所者生活介護. For both residents, the test clears Messages and asserts that the refusal is the only message. That also rules out extra dialogs from the fall-through path.